Several menu controllers add an `as Transform` cast to the result of `Instantiate` even though the prefab is already a `Transform`. The cast does nothing and makes the list-building code harder to read. It should be dropped, and the menus should behave exactly as they do now.

In MenuHallOfFameController the trainer rows and the empty-tier placeholder are created with `Instantiate(ListItemPrefab, ...)` and `Instantiate(NoItemsPrefab, ...)`, and both results are cast with `as Transform`. The assignments are to `Transform` locals and the code works, so the prefabs are probably typed as `Transform`. In that case the generic `Instantiate<T>` overload already returns a `Transform`, and the cast is redundant noise. The same pattern appears in MenuLeagueController and in both squad/box loops of MenuPCSquadController, so I'm cleaning those up in the same pass. I'm also removing the stray parentheses around `EntityPreviewer` in MenuSearchAtController.

I'm dropping the casts rather than switching to `GetComponent<Transform>()` or keeping a null check. The cast never changes the result when the type already matches. The only thing I still need to confirm is that each prefab field really is declared as `Transform`. If it were a `GameObject`, removing `as Transform` would cause a compile error, not a silent behaviour change. No tests are needed beyond a successful compile and a quick look that each list still fills and wires up its click handlers.